Taking a database backup reports success even when a table's file cannot be written, for example because a folder stands where that file should go. The user is told the backup is done while data is missing. A failed table should make the backup report failure.

In BackupService's backup loop, each table type is written through a TextFileWorkspace, and CommitChanges is called with its result ignored. Any exception inside the per-table try is swallowed by an empty catch. After the loop, result.Successful is set to true unconditionally. So a file that fails to commit, or a table that throws, still ends in a reported success. The fix is to treat a false return from CommitChanges as an IOException carrying the path, log the exception through Logger.WriteLog, and set an ErrorMessage naming the table. Successful then becomes true only if no ErrorMessage was recorded. I keep looping over the remaining tables instead of aborting, so as much as possible is still backed up. The downside is that only the last failing table's name survives in the message.

For the test, I put a directory at the path where the products' table file, 15-TBL_URUN.dordarendb, would be written. Then I run the backup from both buttons on DatabaseTool, since both go through metroYedekAl_Click. The assertion is that the message shown is not the success message. The temp folder gets cleaned up afterwards.